The login form's server list and loading screen use enum member names that no longer fit what they mean. A server under maintenance is labelled as an error state, and the loading phase is called downloading. The names should match the actual states so the code reads correctly and stays consistent with the renamed enums elsewhere.

In the login form, the colour helper maps ServerStatus.Error to gray, and the label helper maps it to "(维护中)", which means "under maintenance". So that value really means maintenance, not a failure. The same goes for LoginFofrmStatus.Downloading. The per-frame update calls UpdateDownProgerss for it, and the draw routine centres the progress message near the bottom of the screen for it. Both behave as a general loading phase. The enum members are being renamed to ServerStatus.Maintain and LoginFofrmStatus.Loading, probably in their own declarations, and this form has to follow the rename or it won't compile.

I'm only changing the case labels. The colours, the translated text, the progress update and the message position all stay exactly as they are, so the rename has no effect on behaviour. Any other code that uses these enums, or parses them from strings or server data, still needs a look. The odd spelling in LoginFofrmStatus and UpdateDownProgerss stays as it is. A check should confirm that a maintenance server still shows gray with the "(维护中)" label, and that the loading state still updates and draws its progress message.